When alarm retrieval fails and the user picks Cancel instead of Retry, the viewer goes on to show the alarms and diagnostics from the previously loaded device or time range as if they belonged to the new one. That is misleading. After a cancel, the view should show no issues for the requested device and range. Clicking in the issues list when nothing is selected should also not cause an error.

In the retrieval loop, a failed fetch shows a RetryCancel box. Retry continues the loop. Cancel returns at once and leaves `_alarms` and `_diags` untouched, so the later steps of LoadDeviceSpecific read stale arrays from an earlier load. The existing comment says as much. One option is to make every later step check for a failed load. It is simpler to reset both fields to empty `AlarmData` and `DiagnosticData` arrays just before the return. The later code then shows "no issues" for this device and range, and I only need to update the comment. I'm assuming those steps handle zero-length arrays without trouble. That is probably true, but I still need to check that nothing indexes element zero.

Once the list can end up empty or get repopulated, `issuesListBox_SelectedIndexChanged` may fire with SelectedIndex at -1. The handler indexes `Items` with it directly, which would throw. An early return when the index is below zero covers that case. A test should cancel on a failure and check that the issue list is empty, not filled with earlier data. It should also check that clearing the selection raises no exception.